The meadow level's objectives are to keep wood in storage and to reach a number of citizens. The wood goal feels like busywork. It should be replaced by a goal that sends the player out into the map: a citizen has to visit the old oak at the meadow's edge. The objective should stay ticked off once it is met. When it and the citizens goal are both met, the level-complete dialog should appear and the next level should unlock, as it does now.

The objectives list itself changes in the content file. There the wood objective gives way to an enter-zone objective that names the old oak zone, sets UseHasEverBeenMet and updates on kZoneTriggered. An enter-zone objective needs a zone in the scene to fire that event, and right now the level setup only assigns ObjectiveDefinitions and the completion dialog texts. So in the level setup I build an "OldOak" GameObject at (-12, 0, -14). I give it a trigger BoxCollider of size 4×2×4 and an EnterZoneTrigger whose ZoneName is the shared Content.OldOakZone constant. Sharing the constant means the objective and the trigger cannot drift apart on the name. The trigger's RequiredFaction is PLAYER so that only citizens count, not other units passing by. I create it in code next to the objective wiring rather than putting it in scene data, because this file already places the camp focus point the same way. I also update the header comment.

UseHasEverBeenMet matters because the citizen will walk away afterwards, and the goal shouldn't come undone. A journey test should move Pip to (-12, -14) and let time pass. It should then check that the oak item is struck through, that "Level complete!" shows, that accepting it returns to level select, and that the second level's prerequisites are met.